The static data-access registry in RENNOTIA.Bll still builds the input-style, input-style-bind and keyword accessors from classes in Bll.Interface. Those implementations are meant to sit with the rest of the SQLite data layer, so the registry should take them from there. Every other accessor already comes from the SQLite layer, and keyword queries need to go through the same data layer as the rest.

The registry holds a set of internal static fields. Most of them are declared as DalInterface types and built from DalSqlite classes such as DSuperCrownidea, DAccount and DGroup. Three are different. iInputStyle and iInputStyleBind are typed as Bll's own Interface.IInputStyle and Interface.IInputStyleBind and built from Bll.Interface.DInputStyle and DInputStyleBind. iKeyWord is typed as DalInterface.IKeyWord but built from Bll.Interface.DKeyWord. I want all three built from the DalSqlite.Interface namespace, and for the input-style pair the declared types move there too. iKeyWord keeps its DalInterface.IKeyWord type, so DalSqlite.Interface.DKeyWord has to implement that interface. The summary comment above the pair says they come from Bll.Interface and not the SQLite layer, so it will be out of date and needs rewording.

Other files change alongside this one. Several drop using directives for DalSqlite namespaces that are no longer needed. One adds GetModifiableKeywords, which calls Setting.iKeyWord.GetList, so that call now runs through the relocated DKeyWord. Callers of iInputStyle and iInputStyleBind are probably typed against the Bll interfaces, and they still need a check to see that they compile against the new types. A test should confirm that the keyword GetList, with its Tag and Keyworduuid filters, returns the same rows as it did before.